When a handler registers with a timing event that has already been raised and asks to be called right away, it is invoked with no arguments instead of with the event's last raised value. Handlers that take a value, such as an update handler reading DeltaTime, should get the most recently raised data.

Today RegWithEvent adds the handler and, if callNowIfRaised is set and _raised is true, calls handler.DynamicInvoke() with no arguments. That works only for parameterless delegates. For a handler like Action<ITimeStep>, reflection invocation with no arguments probably throws a parameter-count error. The event already routes every raise through Each(Action<TAction> call), and that closure carries the raised arguments. So the simplest fix is to keep the last closure passed to Each and replay it on the late handler. Rebuilding the arguments some other way would mean knowing each subclass's signature, which the base class does not know.

I set _lastCall in Each next to _raised, so it is never null while _raised is true. Replaying it for one late registration skips the profiler timing that Each applies, which seems acceptable. A test should register an Action<ITimeStep> on GameEvents.UpdateEvent with callNowIfRaised true and assert it receives the last DeltaTime, expected to be 1/60. It should then unregister the handler so it does not leak into other tests.